The promote-to-general dialogue in the test scene can show both the regiment dropdown and the "every regiment already has a general" label at the same time, or neither. The label should appear only when no regiment can be offered, and a test should check that.

Right now the test clicks the day guard group, a person, and promote-to-general, then simply cancels the UIPromoteImportantPersonDialogue. It never checks what the dialogue displays. In the scene kit, the dialogue was built from a generic Dialogue call with fullInformationLabel placed loosely. The dialogue itself toggles noFreeRegimentLabelObject, so a label that sits outside that object ignores the toggle and can show next to the dropdown. I'm moving the label under noFreeRegimentLabelObject in the kit's PromoteGeneral builder, which lets the dialogue's existing logic control it and needs no new flag.

The test should not depend on whether a regiment happens to be free in a new game. So I open the dialogue, assert that dropdownObject.activeSelf differs from fullInformationLabel.gameObject.activeInHierarchy, and only then cancel. I use activeInHierarchy for the label because its visibility now comes from its parent. The assertion holds in either case, and it fails if both are visible or both are hidden.